The SMTP session code no longer builds against the shared helpers it calls. The GeoIP connection check, user authentication, the token-login lookup of user name, domain group and record number, the address-splitting utility, and the plugin callbacks for MAIL FROM and RCPT TO now take their result arguments by reference instead of as output-only parameters. The SMTP processor still calls them the old way. It should compile again and behave exactly as before: same replies, same authentication outcomes, same plugin termination handling, same GeoIP rejections.

The SMTP processor hands results back through output parameters in several places. These include the GeoIP check at connection time (ct and countryCode), both AUTH paths that call Users.Authenticate and Users.GetUserNameDomainGroupAndRecNo, the plugin hooks afterMailFrom and afterRcptTo (terminate flag and comment), and StringUtils.SplitAddress in the RCPT handler. The callees have probably moved to ref parameters, so each call site has to switch its modifiers to match. The compiler will not accept out for a ref parameter.

The catch with ref is definite assignment: every variable must hold a value before the call. Most already do. countryCode is set to "" right before the GeoIP check. The plugin calls always declare their flag as false and comment as "" first. domainGroup is reset to "" on the second AUTH path. recS1 and recS2 in the RCPT handler are only declared, though, so they need to start as "". I still need to check where ct and userId are declared, and whether domainGroup has a value on the first AUTH path. If any of them lacks an initial value, the build will tell me, and I will give it a neutral starting value rather than restructure the call.

I could wrap each new signature in a small local adapter that keeps the out shape. That only hides the new contract and adds indirection in a file that is already long. The modifier change is mechanical, keeps each call in place, and makes the new semantics visible where they apply: the callee may now read what the caller passes in.

That reading has consequences worth thinking through. With out, a callee had to assign on every path. With ref, a callee may leave a value alone, so the starting value becomes the fallback. If SplitAddress does not assign on some malformed address, login will be "" rather than something undefined. That seems acceptable, but a blank login should still lead to the same rejection as before. In GetUserNameDomainGroupAndRecNo, strUserName is passed both by value and by ref. That is legal, and the by-value copy is taken before the callee writes, so the canonical name still replaces the typed one. The plugin hooks are probably multicast delegates, since handlers are combined with += when plugins load. With ref, a later handler sees the flag and comment that an earlier one left. The final values read after the call are still what the code acts on, but it is worth confirming that one plugin cannot silently clear another's termination request.

Beyond this file, every other caller of these helpers probably needs the same treatment. That likely includes the POP3 and IMAP processors and anything else that calls Users.Authenticate or SplitAddress, and I will rely on the build to find them. Plugin assemblies that implement the hook delegates must match the new signature too, or they will fail to bind when loaded.

Tests should pin down the observable behaviour. AUTH with valid mailbox credentials must set userId and domainGroup and reach the disabled-user check. AUTH with a remoting token must reply 235 and record the canonical user name in authUser. A GeoIP match must send the 501 line with the country code and increment the GeoIP statistic. A plugin that sets the terminate flag with a comment must have that comment sent, for both MAIL FROM and RCPT TO. Splitting a normal recipient address must still give the expected login.